The enchant-buff logic looks up the Impact337_EnchantBuff buff on the caster and on the target by passing the ImpactType enum straight into getBuffWithType. Buff lookups now take a plain integer type, so these calls need to match that for the battle logic to build and run.

This code takes the Impact337_EnchantBuff buff from the caster with getBuffWithType, applies the skill effect to the target, then takes the same buff type from the target and copies the caster buff's round count onto it with setRound. Both lookups pass ImpactType.Impact337_EnchantBuff directly. The buff-query methods across the battle units now expect an integer type id, so passing the enum no longer lines up. The same change is needed at every call site of getBuffWithType, GetResistBuff, GetResistBuffWithType and clearBuffWithType in other impact files.

Changing each call site is the smallest fix. I will cast the enum to int and keep the index argument 0. An overload that accepts the enum again could hide the mismatch, but it keeps two signatures for one lookup. The cast leaves the null checks and the round copy unchanged. A test should confirm the caster's enchant buff is still found and that the target's buff ends up with the same round as the caster's.